StateInitPushMessage calls methods with meaningless names, `pushMessagePluginManager.I(...)` and `UserConfigManager.ak()`. Nobody can tell from the call site that these register the push-message id and save the user config. These methods should carry descriptive names so the push-message setup flow can be read and maintained.

Right now StateInitPushMessage.OnEnter reads gameSettings.PushMessageId and passes it to `pushMessagePluginManager.I`. When the token or its validity changes, UpdateOrdered stores them on the config and calls `UserConfigManager.ak()` before sending RegisterInstallationDeviceRequest. The behaviour is fine. The problem is that `I` and `ak` say nothing about what they do. From context, `I` registers the plugin with the push-message id and `ak` persists the user config. So I'm renaming them to `Register` and `Save` rather than wrapping them in comments or adding aliases next to the old names, which would leave two spellings for the same operation.

The rename means every caller has to move with it. PushMessageAndroidManager calls `ak()` after StoreSchedule, and StateMenuLoginFb calls `pm.ak()`; both become `Save()`. Timer's `A` overloads are being renamed to `Clear` and `AddAfterSeconds` alongside this. Any remaining callers of the old names in other files still need a look, and the build will catch them. A test should check that entering the state still registers the configured id, and that a token change still saves the config and queues the registration request.